The structural comparison, equality and hashing members of the `Connection` union in the BNF parsing code are hard to read and review because their local variables carry meaningless names such as `num`, `num2`, `num3`, `connPort2`, `connection`, `instanceId` and `obj2`. It takes effort to see which value is the case tag, which is the other operand and which is the result of the id comparison. The locals should get names that say what they hold, and the comments that mention them should match. Behaviour must not change at all: ordering, equality and hash values stay exactly as they are.

`Connection` has two cases, an empty one and `ConnPort`, which carries an `InstanceId` in `item1` and an optional group adaptation in `item2`. The two `CompareTo` overloads give each operand a 0/1 tag and order by tag difference. When both operands are ports they compare `item1` first and fall back to the generic comparison of `item2` only on a tie. The hash overload starts at 1 for a port and folds in `item2` and then `item1` with the -1640531527 mixing step. Both `Equals` overloads check the tag and then the fields. Every one of these methods uses the same opaque locals, so a reader has to rebuild what `num` against `num2` means each time.

The fix is to rename, nothing more. The tags become `tag` and `otherTag`. The other port becomes `otherPort`. The id comparison result becomes `idOrder`. The running hash becomes `hash`. The cast argument in the comparer overload becomes `other`. The ids in the comparer `Equals` become `id` and `otherId`. The sibling types in other files, `GroupOperation` and `IfActivation`, get the same vocabulary (`tag`/`otherTag`, `other`, `listOrder`), so all of these hand-written union members read alike. The hash comment quotes the intermediate value after the first step, so I have to update it to say `hash` rather than `num`, or it points at a variable that no longer exists.

The code also invites deeper cleanup, and I am leaving that alone. Examples are merging the `< 0` and `> 0` branches into a single non-zero check, dropping the second `(Connection)obj == null` recast, and rewriting the tag logic with pattern matching. Each of those is small, but any of them turns a change a reviewer can check by eye into one that needs reasoning about semantics. The odd shapes encode exact contracts. The cast in `CompareTo(object, IComparer)` throws `InvalidCastException` for a non-`Connection` argument. The typed `CompareTo` uses `LanguagePrimitives.GenericComparer` while the comparer overload uses `comp` for the fields. One `Equals` uses ER equality so that NaN equals NaN. A rename keeps all of this intact.

The risks are mechanical. The new names must not shadow the parameters `obj` and `comp` or collide with existing locals. `connPort` stays as it is because it already reads well. Every use of each old name has to change together, including the `return` of the tag difference in the branch where the cases differ. I also need to keep the hash folding order, `item2` before `item1`, untouched, because swapping them would change every hash value. A missed rename would be a compile error, not a silent change, which is reassuring.

The remaining comments in this file describe behaviour, not variable names, apart from the hash example. I can leave them as they are once I have checked that none still says `num`. The siblings in the other files need the same check on their comments.

Tests should pin down that the behaviour is identical. The empty case should sort before any port, with results of -1 and 1. Ports with different ids should order by id regardless of adaptation. Equal ids should fall through to the adaptation, with an absent adaptation ordered against a present one. Null handling in the comparer overload should be covered, and so should the `InvalidCastException` for a foreign type. Equality should hold across both overloads, and the hash of a port with a given id and adaptation should be the same value it produces today.